The billing-title search screen is declared under a module/submodule pair from the old enumerations, which no longer match the reorganized permission scheme. It should belong to the finance module's billing submodule, so that permission checks see it together with the other financial screens.

FaturamentoTituloViewModel is tagged with Module(Modules.Faturamento, SubModules.FaturamentoTitulo). The Modules and SubModules enumerations are being reorganized across the app, and the sibling financial screens are moving onto Modules.Financeiro with their own submodules (Titulo, BaixaTitulo, MovimentoFinanceiro, CartaoCorporativo, ConciliacaoBancaria). This screen needs to follow, so I point it at Modules.Financeiro with SubModules.Faturamento. Using a standalone Faturamento module would put billing outside the finance grouping the other screens now share. Whatever maps existing user permissions from the old pair to the new one probably still needs a look. Otherwise users may lose access to this screen.

I also add an alias, EnumExtensions = Single.Extensions.EnumExtensions. Another EnumExtensions type is probably reachable through the other usings, such as Dominio.Extensions, and the alias resolves the ambiguity without touching call sites. A test should confirm the attribute resolves to Financeiro/Faturamento and that a user holding only that permission can open the screen.